In the group screen, excluding a group with the Excluir button, confirming, and then saving should remove the group from the database. Today that isn't reliable. Users expect the confirmed exclusion to persist. The button should also be reachable by name so automated tests can click it.

Today the Excluir handler checks that gvGrupo has a current row and asks for confirmation. It then takes that row out through the grid with gvGrupo.Rows.Remove. The grid is bound to the group data. Removing the row through the grid's collection is an indirect route. I can't count on it leaving the underlying DataRow marked as Deleted in a way the save step picks up, which is probably why the group survives in the database. I'll delete the bound DataRow itself, reached through the current row's DataBoundItem as a DataRowView. The table then records the deletion the way the save path expects. A row that was never saved simply disappears. I'm keeping the null check on CurrentRow and the confirmation message as they are.

The designer code sets no Name on btnExcluir, so a test can't find it by name. I'll give it the name "btnExcluir". The test I'll add for this starts with three groups. It selects "Licitações", answers Yes to the message box and clicks Excluir. It checks that the grid shows only "Contratos" and "Obras". It then saves, expects DialogResult.OK, and reads the grupo table to confirm that only those two names remain. Whether attributes and indexations go with the group depends on the save logic or the database, and that still needs a look.